The account row class imports namespaces it never uses, System.ServiceModel (oddly split across two lines) and System.Net.Mail. This suggests dependencies the data layer does not have. The file should import only what it needs, so the data layer's real dependencies are clear.

The class that maps a row of dbo.TBL_Account only needs System.Data, System.Data.Linq, System.Data.Linq.Mapping and expression support. The System.ServiceModel and System.Net.Mail imports appear to be leftovers. The ServiceModel one is also broken across two lines, which reads badly. I will drop both imports rather than keep them "just in case". Nothing in the mapped properties or setters should resolve a type from either namespace, but the build will confirm that. If the ServiceModel reference exists only for this file, it probably can be removed from the project too. That needs a check across the other files before I touch it.

While I am in the file, I will shorten the comment in the _GenInfoId setter. The class summary already says every mapped property follows the same setter pattern. The extra Nullable<int> notes describe lifted != semantics: null equals null, and null differs from 0, so setting 0 over null raises both events. That reads as specific to this one property. I will keep the general point that an equal value raises no events and does not mark the row as edited. The comparison logic itself does not change. A test should still show that assigning 0 over null raises the changing and changed events, and that reassigning null does not.